When the SAP material spec request fails outright, processing keeps going as though the spec were merely missing, so the failure goes unreported and later steps still run. A failed spec request should stop processing and be recorded as an error, while a spec that SAP does not have should still proceed and write only the MARA header.

In the branch where the spec request does not succeed, the code sets _OverallRequestStatus to SpecFailed in some cases, clears _XMLSerializedMaterialSpec to an empty string, and then falls through to the spec-version check and the writes to the LIMS DB. That fall-through suits the spec-not-found case, where carrying on with empty spec XML means only the MARA header is written. For a genuine failure, though, the same path runs with no error recorded, and _ErrorsOccurred stays false for this branch, so callers probably treat the run as fine.

I'm adding an early exit inside this branch after the XML is cleared. When the status is SpecFailed, I add OverallRequestStatusText to _ErrorMessages, set _ErrorsOccurred, and return. I key the check on the status rather than splitting the branch, so the not-found path keeps exactly its current behaviour. A test should pin down that a failed spec request records the error text and writes nothing to the DB, while a not-found spec still writes the MARA header.